The persistent-object spawner keeps its spawned instances in an array named `temgs`, which says nothing about what it holds. The array should get a readable name, so anyone maintaining the scene-persistence logic can see at a glance that it holds the spawned copies.

`UnD` keeps two prefabs in `UnDs`. For each one, it checks the static `isHave` flag. If the flag is false, it instantiates the prefab at the prefab's own position and rotation, stores the instance in the private `temgs` array, marks it with `DontDestroyOnLoad`, and sets the flag. Because `isHave` is static, each prefab is created only once across scene loads. The name `temgs` is unclear. What the array actually holds is the live copies of the prefabs, so I'll rename it `copies`. This sits alongside similar cleanups elsewhere, such as `tmpLable` becoming `tmpLabel` and `tran0` becoming `starLevel`.

The change is a pure rename. The field stays private and its two-element size doesn't change. Every use is the assignment from `Instantiate` and the `DontDestroyOnLoad` call, so those are the only places to update. Since the field is private, no serialized data or other scripts should reference it. That means there is no behaviour to test beyond confirming that the project compiles and that both objects still survive a scene reload exactly once.